In the two DoAccesser overloads, the local that holds the result of the postback is named Param. That reads like an input argument and sits right next to the real param parameter, which differs only in case. Rename it so the helpers are easier to read and don't invite mistakes, with no change in behaviour.

Each DoAccesser overload calls accesser.DoPostBack with "MyWorkTable_WorkPlan", PublicString.UserGuid, the method name and param. It stores the result in a local called Param, throws accesser.Error when accesser.HasError is set, and otherwise returns the local. The only problem is the name. Param and param differ only in case, and the local is really the return value, not a parameter. Someone editing this code could easily pass or return the wrong one, and a case-insensitive search turns up both.

I'll rename the local to retObj in both overloads, the string one and the Hashtable one, so they stay consistent. The error check and what gets returned stay exactly the same. Callers probably see nothing different because the local is private to each method. A test only needs to pin down that the DoPostBack result is still returned and that the error is still thrown when HasError is true.